The binding test for web requests only checks a SOAP call whose body carries a single value taken from another element: the width of `src`. Nothing shows that a request body with several placeholders, such as the width and the height of the same element, gets every placeholder filled in before it is sent. We want the test to cover both a single-parameter body and a multi-parameter body. In each case the request on the wire must carry the element's current values, and the `set` must still pick up the service's result.

The `WebRequest` helper in `BindingTests` builds the `wr:webrequest` markup with the SOAP body hard-wired to `<w>{src.width}</w>`. `SetTakesTheResultOfASoapCallThatCarriesAnotherElementsValue` is a single `[Fact]`. It asserts the SOAPAction and that the captured request contains `<w>12</w>`. The `src` rect is 12 wide and 10 high, so a body with both width and height placeholders should come out as `<w>12</w><h>10</h>`. Today nothing exercises more than one substitution. A bug where only the first `{…}` gets replaced, or where the parsing stops early, would go unnoticed.

I'll give the helper an optional `parameters` argument that defaults to the current body, so any other callers stay unchanged. I'll turn the test into a `[Theory]` with two `InlineData` rows: the original single parameter, and a width-plus-height pair. I'm not writing a separate test method, because the server stub, port handling and the width-77 assertion are identical for both cases, and a theory keeps them shared. The expected request text comes from the parameters string itself, by replacing `{src.width}` with 12 and `{src.height}` with 10. That way each row checks its own body without a second column of expected strings.

The test should pin down that every placeholder in the body is replaced with the referenced element's attribute value. It should also check that the SOAPAction is still taken from the body element name `GetWidth`, and that the response still drives the `set` to 77. If the multi-parameter row fails, the substitution code in the web-request handling probably needs a look.